The Report page's code-behind is hard to read because its members have misleading or noisy names. Injected services are called things like CalledFromDialogService and CalledFromJsRuntime. The filter list is extensionDataGridColumnFilter, the grid reload is reloadNonMudDataGrid, and the grid reference is NonMudDataGridRef, even though the grid is a MudDataGrid. Other helpers have names that do not say what they do. I want the page's members renamed so each name says what it is, with the page behaving exactly as it does today.

Right now the partial Report class injects IDialogService, NavigationManager, IJSRuntime and others under CalledFrom-prefixed names. It keeps the active filters in extensionDataGridColumnFilter and reloads the table through reloadNonMudDataGrid, which calls ReloadServerData on NonMudDataGridRef. That reference is typed as MudDataGrid<DynamicRow>, so "NonMud" is simply wrong. Several other names also misdescribe their job. NonMudDataGridRenderCellColor actually returns a row style for summary rows. UpdateFilterAndReload removes a filter. asyncDelayedNonMudDataGridLoaderExample builds a DynamicRow from cells. All of this makes the page harder to maintain than it needs to be.

I'm doing a pure rename rather than restructuring anything. The injections become DialogService, AppState, AppHelper, LanguageService, Navigation and JSRuntime. The filter list becomes columnFilters, the grid field becomes dataGrid, and the reload becomes ReloadGridAsync. The filter-add and clear handlers in this file only need their references updated; their logic and the ReloadGridAsync calls stay as they are. GARPAppPluginService keeps its name because it is not part of this cleanup.

Because the class is split across several partial files, every reference has to move together or the build breaks. That includes the RowStyleFunc delegate passed into the grid render, the settings field, the dialog-restore and reset paths, and probably the markup as well, which still needs a look for @ref or handler names. A test should confirm that the page still builds and that adding, clearing and removing filters reloads the grid exactly as before.